When the player falls, the fail camera should rewind to where it was about three seconds earlier, but today it does not reliably land there. Position recording seems to run more than once and never stops when the component is disabled. The rewind should be accurate.

Right now both OnEnable and Start call StartCoroutine(RecordPosition()). On the first activation OnEnable runs before Start, so two recorders feed the same cameraData list. That probably doubles how fast the history fills, which makes the rewind reach back a shorter time than intended. OnDisable also calls StopCoroutine(RecordPosition()). That builds a brand-new enumerator, so it stops nothing, and every disable/enable cycle leaves one more recorder running.

I want to keep a Coroutine handle in a recording field. OnEnable sets it each time it starts recording. Start only starts recording if the handle is still null, and OnDisable stops exactly that handle. I could drop the call in Start entirely. Guarding it keeps Start harmless and still ensures recording begins. I'm avoiding StopAllCoroutines because it would end any other coroutine on this component. A test should move the car, wait, trigger FailPlane, and check that the camera ends up within a small distance of its position before the move.